Code in the main window and in WinSkattMain.ShowDialog uses enum names that the CoreMain enums do not define. Examples are the start-screen tab setup, the four layout buttons' names, and the ratioable, scalable and sizeable style arguments. That code does not build. Each of these names should be accepted and should mean the existing value it stands for.

Right now TabItemsSetup has only StartScreen and Normal. The layout enum ends at BREDD, CENTER, VÄNSTER, HÖGER and INVALID. The dialog-style enum has ShowDialog, ViewBox_Yes/No and Resize_Yes/No. Callers pass START, OtherThanSruExchangeOrPrefill, Worksheet to Worksheet4, Grid2, and the pairs ratioable/scalable/sizeable and none/disableRatio/disableResize. None of those names exist. I could rename members or rewrite every call site. Adding aliases that share the existing values is smaller and keeps stored data working, since the layout is kept in the registry as values 0 to 3. I'm doing the same in the sibling enums: the event types and the message-box button, icon and return enums.

I'll put each alias after a real member and give every one an explicit initializer, so no existing value moves. There are some side effects to accept. A value with several names makes ToString ambiguous. Enum.GetValues returns duplicate values. A switch that lists two aliases of the same value as separate cases will not compile, so I still need to check the switch statements. Tests should check that each alias equals its target and that the original members keep their values.